The arrow rotation animation in GameController ignores the configured arrowEaseType. It always plays with iTween's default easing, so changing the ease type in the inspector has no visible effect. The arrow should animate with whichever ease type is configured.

The arrow animation calls iTween.RotateTo with a hash of options: rotation, time, easing, and the oncomplete callback with its params. The key for the easing is spelled "easetpye". iTween looks options up by exact string name, so it probably never finds this key and quietly falls back to its default ease type. The rotation itself, the timing and the OnAnimateArrowDone callback all keep working, which is why the typo has gone unnoticed. arrowEaseType is effectively dead configuration.

The fix is to spell the key "easetype" and leave the rest of the hash alone. I could pass the ease type some other way, but correcting the string is the smallest change and matches how iTween reads its options. I should search the project for the same misspelling in other iTween hashes. To check the fix, I set arrowEaseType to something distinctive, such as a bounce or elastic ease, and confirm the arrow visibly follows it and still ends at rotateTo.